When a walk or push animation for Oldis or Otis's piece runs past its end, or is sampled at or after its final frame, the character slides beyond the target grid cell. That breaks grid alignment. Movement should stop exactly one cell from the start, however long the animation state lingers.

In OldisController, the WALK_DOWN/PUSH_DOWN, WALK_RIGHT/PUSH_RIGHT and WALK_UP/PUSH_UP branches offset startPos by gridSize times st.normalizedTime. Unity's normalizedTime is not capped at 1. It keeps growing while the state is still the current one after its first cycle, or when the state loops. So the position overshoots the target cell by a fraction of a cell or more. Clamping the factor to 0..1 with Mathf.Clamp01 fixes this in each branch. Resetting or snapping the position elsewhere would miss frames that are already drawn wrong. The first branch uses Vector2.Lerp, which is probably already clamped, so I leave it alone.

The same formula exists in OtisPieceControl. There the sortingOrder expressions use 1 - normalizedTime, so those need the clamp too, or the row index drifts past the target. Tests should check that a normalizedTime above 1 puts the piece exactly gridSize from start, and that the sorting row stops at Location.y.